The view-model code carries small bits of noise. GetByteSizeFormatter builds a formatter into a local and then returns it. Elsewhere there are fully qualified names, static-call LINQ, a throwaway temporary, an unused variable and a misspelled region name. These should be tidied without changing behaviour, so the code reads cleanly.

GetByteSizeFormatter creates a ByteSizeFormatter with ByteSymbol, ByteWord and BytesWord taken from LocalizedStrings and DecimalPlaces set to 1. It stores the result in a local named formatter and returns that local on the next line. The local adds nothing, so I return the object initializer directly. Every property assignment stays the same, and the method is still private and static, so the formatter it returns is identical. I keep the multi-line initializer layout rather than collapsing it to one line, because four assignments read better stacked.

This is part of a wider readability pass over the view models. It shortens Telratro.Core.SoftwareInfo to SoftwareInfo, which probably relies on an existing using or an enclosing namespace. It fixes the "ISNavigationService" region labels, switches Enumerable.Select and FirstOrDefault to extension syntax, inlines the tmp temporary in CanSend and drops the unused progressWindow. None of this should change behaviour.